The DAL interface in DynORM.DAL.Interfaces exposes helper operations that are really internal to each database implementation: table record and column checks, constraint checks, and identifier quoting. The public contract should be trimmed so callers depend only on core schema and row operations. Each provider should be free to handle these details itself.

Today the interface declares TableContainsAnyRecord, TableContainsColumn, TableContainsConstraint, Enquote and Unquote next to the real operations such as CheckTable, CreateTable, SelectRows and GetAllTablesStructure. The three checks and the two quoting helpers are probably used only inside the provider implementations when they build SQL or validate structure. Keeping them on the interface forces every implementation to expose them and lets outside code rely on dialect-specific quoting. I'll drop these five members from the interface and leave the rest of the contract unchanged. I'm not deleting their implementations outright, since the providers probably still call them internally.

Other parts have to follow. In each implementing class, I need to check whether these methods can become private or internal. Any caller outside the providers that uses them through the interface has to be found and changed or moved, or the build will fail. Mocks or test doubles of the interface must drop these members too. Tests should confirm that table creation, structure selection and row selection still behave the same, especially with quoted table and column names, since quoting now happens only inside the providers.